The heading average in the statistics queue reports the wrong minimum and maximum when samples straddle north. For 355°, 5° and 30° the lowest heading should be 355°, not a value on the other side. Wind and course spread displays depend on this being right.

In AverageHeading, each sample's deviation from the average heading avHdg is taken as s.Val - avHdg. When its magnitude exceeds 180, the code tries to wrap it with -(360 - s.Val - avHdg), which is the wrong formula. With an average near 10 and a sample of 355, the raw difference is 345, and the formula gives +5 instead of -15. So a sample just west of north is treated as slightly east of the average, and the min/max tracking (maxDif and probably a matching minDif) picks the wrong samples. The mirrored case, a sample of 5 against an average near 350, gives -5 instead of +15.

The fix is to subtract a full turn in the direction of the overshoot, dif -= Math.Sign(dif)*360. That brings any difference in (180, 360) back into the signed range on the correct side for both signs. I prefer this to patching the old expression with another case split. A test should feed 355, 5 and 30 one second apart. That gives deviations of roughly -15, -5 and +20, and the test should assert min 355 and max 30.